The file holding the pipe type schedule also defines a pipe size class for the pipe material library. That definition should not live here: the project should keep a single pipe size definition so the pipe library code has one clear home and builds cleanly.

Next to PipeTypeSchedule, this file declares PipeSize. It has a Name, a private list of PipeTypeSchedule, NumTypes, and a PipeType property numbered from 1 (it reads Index - 1). It also has AddPipeType and GetTypeIndex, which compares names ignoring case and returns FindIndex + 1, so a missing name gives 0. I am deleting the class outright instead of trimming or renaming it. Keeping one definition avoids two copies drifting apart. The same tidy-up also removes scattered GlobalDeclarations pieces, UndoRedoManager and PathObj, from other files.

Before I delete it, I need to confirm every caller of PipeSize still resolves to the one remaining definition. That definition must keep the same contract: type numbers start at 1, and an unknown type name returns 0. Any loop written as For i = 1 To NumTypes depends on that. I also need to check that nothing still expects Types to stay private or reads it directly. A test should build the project. It should then check that GetTypeIndex finds a type whatever its case, returns 0 for an unknown name, and that PipeType(1) gives back the first type added.